The generated C# class for the locomotive state message in PelroVik.Contracts.Adapter.V1 still treats LocomotiveDirection.Unknown as the default direction. The contract now names that zero-valued direction DirectionUnknown, so this message should use the new name everywhere it relies on the default. That covers the field initialiser, hashing, serialisation, size calculation and merging. Until it does, the contracts project does not build cleanly, and adapters and the server cannot share one direction type. The wire format and the default behaviour must not change.

The message holds LocomotiveId, Speed, a Direction enum (field 3), a Functions map, EmergencyStopped and Revision. Direction starts out as LocomotiveDirection.Unknown. Four places compare against that member to decide whether Direction has its default value. GetHashCode does it before mixing Direction into the hash. WriteTo does it before writing raw tag 24 and the enum value. CalculateSize does it before adding 1 plus ComputeEnumSize. MergeFrom does it before copying other.Direction. All of this is ordinary proto3 default-skipping.

The zero member of the enum is now called DirectionUnknown, probably because the enum value in the .proto was renamed. The C# generator strips the enum-type prefix, which would turn one kind of proto name into Unknown and another into DirectionUnknown. I still need to check the LocomotiveDirection definition to confirm that Unknown is really gone and not just aliased. Either way, this message has to reference DirectionUnknown. I could hand-add an alias or keep both names, but this is generated code. The cleaner fix is to have the message match the regenerated enum, so all five references move together: the initialiser and the four default checks. If even one comparison were missed, a default direction could be written explicitly or hashed differently from an equal message.

The key thing to preserve is that DirectionUnknown keeps numeric value 0. If it does, the wire bytes stay exactly as they were: a default direction is omitted, and any other direction is written under tag 24. Old and new peers stay compatible. The rename is source-only, so I also have to search callers in the server and adapters that use LocomotiveDirection.Unknown, and any JSON or string mapping that depends on the member name. Other contract pieces are moving at the same time, such as the adapter protocol version constant moving out of FoundationVersions, so I'll build the whole solution rather than just this file.

A test should check four things. First, a fresh message has Direction equal to DirectionUnknown, and it serialises without any field-3 bytes and with a CalculateSize that matches. Second, a non-default direction round-trips through tag 24 and contributes to size and hash. Third, MergeFrom of a message with the default direction leaves the target's existing direction alone. Fourth, two default messages have equal hashes.